When payroll and cache employee records are compared, string-list properties currently get their set-based comparison and then also go on to the type-name comparison. They can be reported twice or wrongly. Separately, comparing pensions throws when the cache side has no pensions. Comparison should report each string-list difference once and handle a missing cache pension list without crashing.

In the property loop, a value that is an IEnumerable<string> on either side goes through HasDifferenceListBased with a null property list, and the result is added to differences. There is no continue after that. So the same property then falls into the type-name dispatch below and may reach the generic branch, which probably compares the lists by reference or by ToString and adds a second, spurious difference. The existing comment even says this. The fix is to continue right after AddRange, as the other list branches presumably do, and to rewrite the comment so it says the dispatch is skipped.

In the pension comparison, cachePensions.ToList() throws when the cache side is null. I'll use cachePensions?.ToList() and pass a possibly null cacheList to HasDifferenceListBased. I still need to check that this method accepts a null second list and reports the difference rather than dereferencing it. Tests should pin down that a differing string list yields exactly one difference, that equal sets in a different order yield none, and that a null cache pension list does not throw.